When the selected week has no raw data, the branch summary daily report does not come back with a usable result. In that case it should still return a report with the last-week figures filled in, so the comparison with the previous week stays visible.

The method filters rawData to the seven-day window ending on lastDateOfSelectedWeek into thisWeekRawData, then projects and groups it into a BranchSummaryDailyReportViewModel. If the branch had no data that week, the list is empty. Whatever the grouping step does with nothing to group, probably either a null reference or a failed First-style call, the caller does not get a report. That happens even though summaryGroupedLastWeek may hold perfectly good values for the comparison.

I want to return early when thisWeekRawData.Count is zero. The result is a fresh view model carrying only LastWeekOutsideTraffic, LastWeekTurnInRate, LastWeekValueIn and LastWeekSalesConversion, each falling back to 0 when summaryGroupedLastWeek is null. This-week fields stay at their defaults. I prefer this to adding null checks throughout the aggregation, because it keeps the normal path unchanged. I should check that callers can handle default this-week values. A test should cover an empty week with and without last-week data and confirm the last-week fields or zeros.